The first pickup of a weapon only bumps its counter in `equippedWeapons` and never calls `LevelUp`, so the weapon never ends up equippable, and the first pickup is treated differently from all later ones. Every pickup, the first included, should level the weapon up and make its slot usable.

In `WeaponLevelUp`, `resault` takes the old value of `equippedWeapons[rngIndex]` through the post-increment. `weapon.LevelUp()` runs only when that old value is above zero. So the first pickup, which moves the counter from 0 to 1, only updates the array, and `LevelUp` fires only from the second pickup on. The comment says the first pickup unlocks the slot, but the code only bumps the counter. Since `LevelUp` is what should make the slot equippable, the first pickup does nothing useful for the weapon.

I'll call `LevelUp` on every pickup and drop the guard, leaving the post-increment and the `DrawCollected` call for the owner as they are. I also need to check `LevelUp` in `WeaponType`: it probably has to treat level 0 to 1 as the unlock, so the first call doesn't skip a stat tier. I'll update the comment to match. A test should show that one pickup leaves the weapon equippable at level 1, and that a second pickup raises it to level 2.